The grid control still reads its bound data set through the old accessor names for cell values, header names and row count. The data set class and its other callers are moving to a shorter, consistent naming scheme, so this control needs to follow along or it will no longer build against the data set. Nothing visible should change. Cell values in virtual mode, column header names and header visibility, the column type guess, and the row count set after binding should all behave exactly as they do now. The only difference should be that the control uses the current names.

The grid reads its custom data set in four places. `GetColumnName` calls `GetCellValue(0, columnIndex, false)` when a data set is passed in, and otherwise `GetHeaderName(columnIndex)` when column headers are visible. `GetColumnType` calls `GetRowCount()` and then `GetCellValue` on one sampled row. The virtual-mode cell-value handler calls `GetCellValue(e.ColumnIndex, e.RowIndex, false)`. The binding routine calls `GetHeaderName(i)` for each column and, at the end, `GetRowCount()` to set the grid's `RowCount`. Other parts of the project are getting the same kind of cleanup: `Parameters` becomes `Columns`, `LookupEnabled()` becomes a property, and opaque database calls get readable names. The data set accessors are probably being renamed to `GetCell`, `GetHeader` and `RowCount` in the same pass. I still need to confirm those exact signatures on the data set class.

This is a pure rename, so I keep every argument and its order exactly as it is. That covers the `(0, columnIndex)` call in the data set branch, the `columnTypeCount > 1 ? 1 : 0` row choice in `GetColumnType`, and the `false` flag everywhere. I also leave the placeholder text for an unbound grid, the rule that column 0 alone decides header visibility, and the ordering comment about setting `RowCount` last. I could add forwarding wrappers with the old names on the data set, but that would keep two vocabularies alive, which is what the cleanup is meant to remove.

One point needs care. This control is a grid and has its own `RowCount` property. The new data set method is also called `RowCount`. Every call I write goes through `_CustomDataSet` or `dataSet`, so it binds to the data set method and not to the grid property. The assignment `RowCount = dataSet.RowCount()` still sets the grid property from the data set value. I also need to search the rest of the project for remaining callers of the old names, because a single missed call will break the build.

For tests, I want to bind a small data set and check four things. The virtual-mode cell values should match the data set. Headers should appear only when column 0 has a header name. The grid's row count should equal the data set's count. `GetColumnType` should still return the character family for an empty data set or an empty sampled value.